The entity classes in the DrameMex namespace still pull in `GenWise` through a `using` line. Their validation code also names the error type by its old nested path, `DrameMex.Validation.Error`. The project is moving its shared validation error type directly under the `DrameMex` namespace and dropping the dependency on the `GenWise` namespace import. These entity files need to follow that move so they compile and behave as before. Every rule and every message should stay as it is.

In this entity, `Validate()` returns a `List<DrameMex.Validation.Error>` and collects every failure. The failures checked are:
- a required-field check via `ValidateFieldPrefixIsRequired`
- a "Use a MEMO if you want >1 line" check when `Lines` is greater than 1 and the control type description, lowercased, is not "memo"
- an empty `FieldName` check that returns early
- a property lookup that returns early when the descriptor is null
- a read-only property check

Every construction and declaration spells out `DrameMex.Validation.Error`. The file also has `using GenWise;` at the top, which no longer fits the project. Because the error type now lives as `DrameMex.Error`, these fully qualified references have to be retargeted.

I considered leaving `using DrameMex.Validation;` and writing a bare `Error`. Inside `namespace DrameMex`, though, a bare name could resolve ambiguously or to the wrong type if other `Error` types exist. Writing `DrameMex.Error` explicitly matches how the other entities are being updated and keeps the reference unambiguous. The `using DrameMex.Validation;` line stays, probably because `IValidatable` or other helpers still live there; whether it is still needed is worth a later look. I only drop `using GenWise;`. Whether anything in this file, such as a `[GenWise(...)]` attribute, still needs that namespace has to be checked, since other entities still carry that attribute.

The logic must not change. The early returns after the empty-name and missing-property errors stay. Error messages keep their exact text. The same edit applies to sibling entities, including the contact, case associate and class-code ones, and the class using `Error.ErrorsToString`. Tests should pin down several cases:
- a non-memo control with more than one line yields the memo message
- an empty `FieldName` returns only up to that error
- an unknown property yields the "was not found in object." message
- a read-only property yields its message
- all of these return `DrameMex.Error` instances